In the queue status code, the local variables holding platform versions have misleading names. Two are misspelled ("Platformversion", "driverToInstal"), and the up-to-date result is called "status2". Worse, in the block that decides whether the recommended driver is installed, the two platform variables are swapped: the one called "installed" holds the chosen driver's platform, and the other holds the installed queue's. Anyone reading or changing this logic can easily get it wrong. I want names that say what each value holds, spelled the same way in both places, with no change in behaviour.

In the queue status calculation, the installed driver's platform comes from GetPlatformVersionFromDriverName(queue.DriverName). The chosen driver's platform comes from printerItem.DriverToInstall.PlatformVersion. If IsDriverUpToDate reports Newer or Same, the two platforms are compared with != to decide on LegacyPlatform. In that method the names roughly match their contents, but they are misspelled, and "status2" says nothing beside the separate "status" that becomes the QueueItemStatus. Further down, where recommendedInstalled is set, the same pair appears with the meanings reversed. There, installedDriverPlatformVersion is read from printer.DriverToInstall, and driverToInstalPlatformVersion from the queue's driver name.

My fix is to rename rather than restructure. The chosen driver's platform becomes driverToInstallPlatformVersion everywhere, the queue's platform becomes installedDriverPlatformVersion, and the up-to-date verdict becomes upToDateStatus. In the second block I keep each right-hand expression and swap the names on the left. I could instead swap the expressions so the declaration order matches the first method, but keeping the expressions where they are makes it easier to see that nothing was computed differently.

Behaviour cannot change. Both comparisons are symmetric, != in the first and == in the second, so swapping which name sits on which side changes no result. Both expressions in each block are still evaluated, so the getter for DriverToInstall and the helper call both still run, in the same order. The comment saying the first method throws when DriverToInstall is null remains true. The new names are local to their blocks, and I need to confirm they don't collide with anything else in scope in the later method. The nearby comments talk about the installed queue driver and the chosen driver, which fit the corrected names.

Tests should pin down the current outcomes. A Newer or Same verdict with differing platforms gives LegacyPlatform. A NotSupported verdict for a non-class driver returns early. recommendedInstalled turns true once a queue's platform equals the chosen driver's platform and stays true. Those tests should pass unchanged before and after the rename.